The spray-location entry screen converts between acres, hectares and square feet in several places, and each spot repeats the raw factors 0.404686 and 43560 inline. That makes the conversions hard to audit and easy to get out of step if one copy is mistyped or changed alone. I want every acre/hectare and acre/square-foot conversion on this screen to use one shared, named definition of each factor. The treated-area results users see must stay exactly the same as today.

Today AddSprayLocation writes the conversion factors as bare literals in several places. PolygonArea is turned into hectares by multiplying by 0.404686, and into acres in the metric branch by dividing by it. After TxtTreatedAcres is written, its text is parsed back and multiplied by 0.404686 again. Treated acres from a treatment length divide by 43560 in the feet and miles branches, and the spray-distance path divides miles × 5280 × 300 by 43560d. The arithmetic is right, but the same numbers appear again and again. The nearby comments already explain each factor, which is a sign that the bare numbers do not explain themselves.

I'll point every one of these sites at two shared constants, AppConstant.ACRS_TO_HACTARES and AppConstant.ACRES_TO_SQFEETS, and import FieldSeekerMAUI.Constants where the class needs it. I'm not adding a helper method for the conversions. Each site wraps the arithmetic differently: some round to 8 places, one rounds to 6, and one reparses rounded text. A helper would either hide those differences or need parameters for them, so named constants are the smallest change that makes the sites agree.

The main risk is a quiet change in numeric behaviour. The constants have to be doubles whose values are exactly 0.404686 and 43560. Some sites wrote 43560 without the d suffix, and TreatmentLength * 9 / 43560 only avoided integer division if TreatmentLength is already floating point. I need to check its type so the results stay the same. The explanatory comments can keep their worked numbers. Tests should pin the examples those comments give: 4840 ft gives 1 acre, 1 mile of treatment length gives 1.09090909 acres, 1 mile of spray distance gives 36.363636 acres, 10 acres gives 4.04686 ha, and 2 ha gives about 4.942 acres.